The vector kernel code asks its buffer pool for scratch arrays of doubles through a helper named `dgm`, a name that says nothing about what it returns. The distance routines, both the block-of-four sums and every `SquaredDistancePair` overload, call it, and the same kind of opaque naming recurs across the meshing sources. This makes the numeric code hard to read, review or change safely. I want these call sites to read plainly as "make a double array of this size" and to compile against the current `devDept.Meshing` names, with no change to any computed distance.

Today `VectorKernels` computes squared distances in two shapes. The longer routines handle `count >= 4`. They take a four-slot scratch array from `BufferPool.dgm(4U)`, walk `count >> 2` blocks, keep the remainder with `count &= 3U`, and then finish the tail. The `SquaredDistancePair` overloads each take a two-slot array from `BufferPool.dgm(2U)` and fill in `deltaX` and `deltaY`. The overloads cover mixes of plain `double[]`, `devDept.Meshing.dense2D.segment_type` and `devDept.Meshing.matrix_fixed`. The name `dgm` is unclear. A reader cannot tell whether it allocates, borrows from a pool or returns something shared without opening `BufferPool`.

The need is readability and consistency. Other meshing sources are moving the same way at the same time. On `EdgeKey`, `bpw` becomes `ValueAt`. On the mesher, `ded` becomes `GetElementVertices` and `yu` becomes `AddVertex`. `ArrayFactory.arz` becomes `CreateColumnVector`. Each of those files also gains `using devDept.Meshing;`. The pool helper is probably renamed to `CreateDoubles` in the same pass. That means every caller, this file included, has to follow, or the build breaks. I am also adding the `using` here so the file lines up with the rest. It probably lets unqualified container names resolve, even though this file still spells out `devDept.Meshing.dense2D.segment_type` in full.

I considered keeping `dgm` as a forwarding alias next to a new name. That leaves two names for one operation, and the opaque one would keep spreading. I also considered replacing the calls with a direct `new double[4]`. That could change behaviour if the pool does more than allocate, and it is not a rename. Calling the renamed pool method with the same arguments keeps the semantics exactly as they are. The only thing that changes is the name the kernels read through.

The edge cases are about leaving behaviour alone. The scratch array is still requested only inside the `count >= 4` branch, so small inputs never touch the pool. The requested sizes stay at `4U` for the block loops and `2U` for the pair overloads. The block count, the remainder masking and the indexing inside each loop do not change. One risk needs a look: adding `using devDept.Meshing;` could make some simple type name ambiguous if a type with the same name exists elsewhere in the project. I should check that the file still compiles cleanly and that no call silently resolves to a different type.

Beyond this file, every other caller of `dgm` has to be renamed the same way, and `BufferPool` itself has to expose the new name. The other files in this pass carry their own renames, for example `MeshSmoother` now calling `engine.FindPath`. Those need to stay in sync with their definitions, or the project will not build. The new container types under `devDept.Meshing`, such as `dense1D`, `dense1D_int` and `matrix_fixed_uint`, are what the namespace import brings into reach.

A test should pin down that the results do not move. The block routines should give identical squared distances for counts from zero through at least eight, which covers no blocks, exactly one block and a block plus a remainder. Each `SquaredDistancePair` overload should give the same value as before for known inputs across all its argument type combinations. Beyond that, a full build with no warnings about ambiguous names is the main check for a rename like this.